The private nested class that loads the attendance item template in the group presence view is named `cla`. The name tells a reader nothing about its role. It should carry a descriptive name so the view-building code is easier to read and maintain.

The view builds the attendances layout by hand. It binds `IsVisible` to `CanEditContactSpecificInfos` and `ItemsSource` to `AttendancesChoices`. It then creates a `DataTemplate` and a loader object whose `LoadDataTemplate` method is assigned as the template's `LoadTemplate`. The loader receives `parentValues` (the template, the layout, `thisPresence` and the view) and `root`. Its class is the private sealed nested `cla`, and why it has that name is unclear. Its doc comment already says it is the loader of the attendance template, so I rename the class to `AttendanceTemplate` to match that role.

The class is private and nested, so its name cannot leak outside its enclosing type. That keeps the rename to the class declaration and this one instantiation, and the fields and method stay the same. Before building, I still need to search for any other `new cla()` or references to `cla` inside the enclosing type. No behaviour changes, so a successful build is the real check. Any existing view test that renders the attendance choices should still pass unchanged.